After an export is saved, or when the user asks to open a folder, a document or a link, nothing opens. This happens across the congregation and territory screens, the log folder buttons and the save-and-print flow. The user should see the saved file in its default application and see folders in Explorer. Links and policy documents should open in the browser or viewer, as they once did.

Most of these handlers build a Process and set StartInfo.FileName to a saved document path or a folder constant. They set Verb to an empty string and call Start inside a try/catch. That pattern assumes the shell resolves the target. On current .NET, ProcessStartInfo.UseShellExecute defaults to false, so Start tries to run a PDF, a folder or a link as an executable and throws. The catch probably swallows the error or shows a generic message, which makes it look like nothing happened. The cause is this one default, not anything specific to a single screen.

I'll set UseShellExecute = true at each of these Process sites. That is the smallest fix and keeps the existing structure and error handling. The static Process.Start(string) calls for the payment link and the policy files fail for the same reason. Those get a ProcessStartInfo with the flag set instead. I should still grep for any other Process launches in the project. To check the fix, I'd confirm that a saved export opens in its default viewer and that a log folder opens in Explorer. A URL should open the browser without landing in the catch branch.